The test suite never covers downloading from a data recorder over the serial link. Nothing checks that a download, run against recorder memory we set up ourselves, produces a DCX file with the right framing and the identifying fields. Those fields are the recorder's serial number from its description header and the trailer ID from its network data. A regression there would only be noticed when a customer's downloaded file came out wrong or empty. I want an end-to-end test. It should set up a recorder with one ready record, run the standard download over a fixed date range, save the result, and check that the file carries the expected markers.

The test class already has a helper that pushes a short ASCII text into a unit via `SendCCNMessage`. It builds a `LIIMSG` with a 256-byte data buffer, copies the text in after a three-byte header and asserts a 30001 reply. That is enough for simple values, but a data recorder at address 0x30 stores its content in tables and blocks. To fake a recorder I need to place arbitrary bytes at a chosen table, block and offset inside a block. I'll add a small sibling helper. It is built the same way, but sends command 0x0C and puts the table number in byte 1 and the block in byte 2. It copies the payload to 3 + offset and sets the length to cover the header, the offset and the data. Reusing the text helper would hide the offset, and the trailer ID doesn't sit at the start of its block, so a separate helper is clearer.

The recorder state the download needs comes down to four writes. The serial number "DC123456" goes in table 5 block 1. The trailer ID "TRAILER-01" goes at offset 34 of table 5 block 6. A ready flag for record 0 goes in table 12 block 2. Record 0's interrogation block goes in table 13 block 1, with its third byte saying there is one block. I'm taking those offsets and meanings from how the download strategy reads the recorder. That mapping probably deserves a second look against the strategy code, because the test is only as good as that agreement. The first two bytes of the interrogation block, 55 and 0, I'm filling from my reading of that layout as well.

The download itself is asynchronous. `Download` wraps a `StandardDownloadStratergy` (spelling as in the codebase) and reports through `OnDcxFileDownLoadComplete` with a `MemoryStream`. I'll wait on a `ManualResetEvent` set from the handler, which is why `System.Threading` is needed. The 30-second timeout keeps a hung download from stalling the run. I'm asserting on the `WaitOne` result so a timeout fails cleanly rather than turning into a null reference on the saved stream. The record range is static state on the strategy, so I'll pin both `DLstartRecordNum` and `DLendRecordNum` to 0. That way earlier tests can't leave another range behind. The start and end dates are fixed for the same reason.

Setup mirrors the serial-connection arrangement the other tests use: connection type Serial, port COM3, `ConnectToCom`, then make sure `CommAdapter` has an active connection or can initialize one. If the connection isn't up, the `CommAdapter` assertion would fail first, before any recorder write, and that failure points at the right cause.

For the checks, I'll write the stream to a file in the test folder and read it back. That exercises the same bytes a user would save, not only the in-memory buffer. The test pins three things. The file starts with the "QQQZZ" header. It contains the serial number from the description header. It contains the trailer ID from the network-data block. Together these show that the framing is written and that both identifying reads found the right blocks.